The parser's grammar action code does not build. Several reduction cases create expressions through a fully qualified enum path, gudusoft.gsqlparser.nodes.EExpressionType, but the enum is not reachable there. Other generated action files cast to or call names that do not match the current node API. I want the action code to compile against the types that exist today. Parsing behaviour must not change: the same expression kinds (dih, dij, dil and the dgj wrapper), the same operands and the same token ranges. Until it compiles, nothing built on the parser can be used or tested.

In this file, the cases around 2514 to 2519 build TExpression nodes for a group of binary, unary and list-on-the-left forms. Each one calls nf.createExpression with a member of EExpressionType, such as dih, dij or dil, and names it through gudusoft.gsqlparser.nodes.EExpressionType. It then sets the right operand, the left operand where there is one, the operator token, an optional not token and the start and end tokens from fixed offsets of yysp. The wrapper node in the bracketed-list cases already uses the plain EExpressionType.dgj in the same block. That tells me the enum resolves from the enclosing gudusoft.gsqlparser namespace, and that the .nodes qualification is what fails.

The cause, then, is only the namespace path in those qualified references. The enum is probably declared in gudusoft.gsqlparser and not in a nodes sub-namespace, so every createExpression call that spells out .nodes fails to compile. The other action files show the same kind of drift: casts to TSQLParameterRef, TBaseType, TMergeWhenClauseList, PTNodeList and TAttributeOptionList, and calls to setObjectType. These are moving to TObjectName, TPTNodeList (with a type argument in two places), and setDbObjectType. So this file is one part of bringing all the generated actions in line with the current node API.

I have two ways to fix the references. I can drop the qualification and write EExpressionType.dih, as the dgj line does, or I can keep the fully qualified form with the correct namespace, gudusoft.gsqlparser.EExpressionType. I'll keep the qualified form. It is the smallest edit to each line, and it keeps these lines from depending on whatever using directives the file has. It also leaves the rest of each case as it is, which matters in code this mechanical. The two forms mean the same thing, so this is a matter of a minimal edit, not of behaviour.

Nothing about parsing should change. The same enum members are passed, and the operand offsets and token ranges stay as they are. Case 2514 still runs from the left operand at yysp-2 to the right operand. Case 2515 still starts at the operator token. The list cases still wrap the list at yysp-3, or yysp-4 in the negated form, in a dgj expression whose range covers both brackets. The negated single-operand case still reads its operand from yysp-3 and the not token from yysp-2. One thing to watch is whether the member names dih, dij and dil exist on the enum in gudusoft.gsqlparser. If they do not, fixing the namespace only moves the compile error to a different spot.

Beyond these cases, I still need to search this file and the other action files for any other occurrence of gudusoft.gsqlparser.nodes.EExpressionType. Any reference I miss keeps the build broken. The cast and method-name fixes in the sibling files need to land together with this one, because the project compiles only when all of them are fixed. It is also worth checking that nf.createSimpleExpression has an overload that takes TObjectName, and that setDbObjectType exists on TObjectName. Other files now rely on both.

The first thing a test must pin down is that the project compiles. After that, a parse-level test should feed SQL that hits each of these reductions and check the resulting TExpression: its expression type (dih, dij or dil), which operands are set, the presence of the not token in the negated forms, and start and end tokens that match the spans described in the comments. For the bracketed-list forms, the test should also check that the left operand is a dgj expression holding the list and that its range includes both brackets.